Scripts driving the headless host have no way to set the screen resolution, so behaviour that depends on aspect ratio, such as camera sizing on a 3:4 screen, cannot be exercised. Component dumps also omit a camera's orthographic size, so it cannot be checked from output.

The host's command switch handles things like scene loading and events, but nothing changes Screen.width and Screen.height, so every scripted run uses the default resolution. I want a "screen" command that takes a width and a height, parses them with the existing Number helper, casts them to int and assigns them. It should only set the values. A script that needs the new size to matter then reloads the scene, which is what the new camera-sizing test does: it expects size 10 at the default screen and 7.5 after "screen 1536 2048" and a reload. The resolution is static state, so that test restores 1080 by 1920 in a finally block so later tests are not affected.

The component description already adds text, triggers and interactable state. I will add " size=" with the camera's orthographicSize, formatted with the invariant culture so the decimal separator stays the same on every machine. This lets the size be checked in dumps as well as in direct assertions.